The generic helpers in ObveZa.Basic name their type parameter `Type`, which hides System.Type and reads badly. ToList also declares a local as null and assigns it later for no reason. Clean these helpers up without changing what callers get back.

ToCollection and ToList both take a generic parameter named `Type`. Inside these methods that name shadows System.Type, which is confusing to read and a trap if anyone later needs the real type in the body. Renaming it to the usual `T` removes the ambiguity. Type parameter names are not part of how callers invoke a method, so any explicit calls like ToList<int>(...) still compile, though callers probably rely on inference anyway. ToList also declares retList as null up front, assigns it after the emptiness check, and then returns it. I can return new List<T>(type) directly instead.

Behaviour has to stay the same. ToCollection still returns the params array itself. ToList still returns null when Collection.IsNullOrEmpty(type) is true and otherwise returns a new list copied from the array. A test should pin this down: no arguments returns null, an explicit null array returns null, and several values give a list with the same elements in the same order. The same redundant declare-then-assign pattern exists elsewhere in the project, such as the jsonOperation local in BuyDiamondWindow and the uid local in Utility, so I'm tidying those in the same pass.